When an animator enters a sub-state machine that has the hide-weapon behaviour, weapons are hidden on the way in. After that, no state inside the machine ever hides weapons again until the machine is left through its Exit node. Moving between inner states should hide weapons again, so weapon visibility stays in step with the animation.

Right now AnimState_HideWeapon sets mProcessedStateMachine in OnStateMachineEnter. OnStateEnter returns early whenever that flag is true. Per the comment, only leaving through the Exit node clears it. The intent is to avoid hiding twice, because OnStateMachineEnter runs before OnStateEnter on the first inner state. The flag stays set for the whole time the machine is active, though, so every later state entry inside it skips hiding. If something shows the weapon in between, the weapon probably stays visible.

My fix is to reset the flag inside the early-return branch. That way exactly the one duplicate call is skipped. I would rather not add a counter or compare state hashes, because a one-shot flag matches the ordering guarantee in the comment. The Exit-node path still clears the flag, which covers leaving the machine before any state was entered. AnimState_ShowWeapon has the same flag pattern and needs the same one-shot reset, with its doc comments updated to match.

A test should check three things:
- Entering the machine hides weapons once.
- The first inner state does not hide them again.
- A second inner state entry does hide them.